The character tests for rune smelting and rune main-option smelting check more than the game promises. They treat a rune's code as a main part (the code divided by 1000) plus its options (the code modulo 1000). They then insist that whole-rune smelting keeps the main and that main-option smelting keeps the options. Nothing guarantees that layout for a smelted code, so these checks can fail on a correct result and mislead whoever reads them. The tests should check only what smelting does promise: which rune was smelted, what it cost, that its code changed, and that other runes were left alone.

Today the smelting test sends a smeltingEquip request for rune 14 and checks several things. The request names inven_index 14, gold drops by 100 and the material count drops by 1. The new code differs from 101345, and the new code divided by 1000 is still 101. The test then smelts rune 41, waits until its code is no longer 102345, and asserts that the new code divided by 1000 is 102. The option-smelting test follows the same pattern with equipOptionSmelt and slot_type 0. After each smelt it asserts that the code modulo 1000 is still 345.

The trouble lies in those divide and modulo checks. They assume the rune code is built as main times 1000 plus an options part, and that each kind of smelting changes only its own part. That reading of the code is the test's own guess. What comes back is whatever code the smelting reply hands out. A correct reply can break the assumed pattern and fail the test, even though the feature works. The comments repeat the same guess ("it stays the same rune (its main)", "its random options kept"), so they mislead as well.

I could try to state the layout somewhere and have the tests rely on it. I would rather not. The behaviour the tests can actually see is already enough: the request's index and slot type, the cost taken, the result effect playing and closing, the window's panel returning to Vector3.zero, the smelted rune's code changing, and the earlier rune's code staying at the captured _smelted value. So I will drop the /1000 and %1000 assertions, keep the rest, and rewrite the comments so they claim only that the code changes.

There is one edge case to keep. The second smelt in each test still waits with RunUntil until the code differs from its starting value, and the final assertion still compares the first rune against _smelted. That keeps the important property intact: smelting one rune never changes another. The first test also keeps its Assert.NotEqual against 101345. In the option test, the "changed" check for the second rune comes from the RunUntil condition. No production code needs to change for this. The rest of the test suite is probably getting similar attention, since other tests are being made to wait on real conditions, but that work is separate.

After this, a test should pin down that the request names the right inven_index, and slot_type for option smelting. It should pin down that gold and materials drop by the stated amounts and that the smelted rune's code differs from before. The result effect's OK must close it and restore the panel, and the previously smelted rune must keep its code when another rune is smelted. None of these checks should assume anything about how the digits of a code are laid out.